The remote browse dialog handles typed names badly. Typing a name before clicking any entry should resolve it against the directory the dialog opened in. In folder-only mode, the typed text should name a folder inside the current directory. Closing the dialog should leave the caller's FTP connection in the directory it had before, not wherever browsing ended.

Today the constructor saves the connection's directory in old_directory and switches ServerDirectory to the requested one. It does not copy that into the dialog's own directory field. So if the user types a name without picking a list entry, FileName is probably built from an unset or stale directory. Nothing ever puts old_directory back either, so the caller's shared connection stays where the user browsed to. The fix has three parts. I set this.directory from ServerDirectory right after the switch. I restore old_directory in OnFormClosed, which runs for OK, cancel and the close box alike, so it is better than restoring in each button handler.

In fileNameTextBox_TextChanged, when selectDir is set and selectFile is not, and the text is non-empty, I build directory from the current ServerDirectory, server.GetSlash() and the typed name. Empty text leaves directory unchanged. The sibling dialog needs the same edits. Tests should check the caller's directory after both OK and cancel, a name typed without any selection, and a typed folder name in directory-only mode.